When someone opens a draft from the new application flow in the older flow, countries are not carried across correctly. The new flow stores a country as an id from the Configuration list, and these ids are GUID-like strings. The older flow does not match them, so the study country and the previous certificates' countries do not show up as the right country. Saving from the older flow must also keep the stored country ids in the new flow's format. Both flows read the same draft, so a round trip should never lose or corrupt a country.

The round-trip test builds a new-flow draft in `SignedInWithDraft` and opens it in the older flow. The fixture gives every country as a short numeric string: "2" for the certificate's `studyCountryId` and the first previous certificate, "4" for the second. The real new flow stores the Configuration list's ids, which are strings like "00000000-0000-0000-0000-000000000002". Because the fixture uses the numeric form, the test does not catch the older flow failing to recognise the real ids. The test also never checks which country a picker shows. It checks "Alexandria University" and the previous certificates' titles and institutes, among other things, but no country.

The fix in the app belongs in the mapping between the draft JSON and the older flow's pickers. A country id from the draft has to resolve to the matching Configuration entry. When the older flow saves, it has to write back that entry's id in the same string form, not an index or a number it made up itself. I still need to look at how the older flow loads its country list and compares ids, because that is probably where a string-to-int assumption sits.

For the test, I want the fixture to use the real format. I'll add two constants, `Egypt` and `Jordan`, holding the Configuration ids, and use them wherever the draft names a country. Adding constants is better than just changing the literal strings in place: the final assertion needs the same values, and a name states the intent. I'll keep `studyLevelId` and the other numeric fields as they are, because nothing here suggests they have the same problem.

The test should pin down three things. First, after Edit, Continue, and opening the certificate, `pickerCountry` with the label "Country of study for the certificate" must read "Egypt". Second, opening the first entry in `TransferHourListLayout` must show its `pickerCountry` ("Country") as "Egypt". Third, after submitting, `data["previousCertificates"]` must still hold `countryId` values equal to `Egypt` and `Jordan`, in order. The second certificate is only viewed, never saved. The first is saved with a new title, so this checks that the edited entry keeps its country and the untouched one is not rewritten. I won't assert the certificate's country after "pick pickerCountry 1", because that pick deliberately changes it and the resulting value depends on the list order.

One edge case: `pickerExamCountry` and `pickerCountry` are picked by index later in the test. Those picks must still work once the list is keyed by GUID, and the existing flow through submission will exercise that. To check both pickers and keep the existing "Alexandria University" check, I'll keep the screen dump in a local variable and assert on it twice, instead of running the taps again.

The same mapping affects the general-education view in the other test. It should show the nationality as "Egypt", the "For study" option selected, and the pick-up place "School of the student", and that test gets matching assertions. Fixtures or seed data elsewhere that use the numeric country ids probably need the same update. Otherwise they would mask the fix or fail against it.